The driver lookup by DriverId in this COM+ data-tier class does not reliably mark its transaction complete. Whenever the query returns a result set, the method returns before voting complete. Every path through a successful query should vote complete so the enclosing transaction is not left undecided or aborted.

Right now the method builds the query, runs RunSQLReturnDS with DriverId and a ModuleId of 0, and then checks whether rs is null and whether RecordCount is above 0. The else branch returns false, and the other branch probably returns as well. ContextUtil.SetComplete() sits after the whole if block, so it only runs when rs is null. In the common case, where a result set comes back, the method exits without casting a commit vote. The COM+ context then probably aborts or leaves the caller's transaction in doubt.

I'm moving the SetComplete call to just after the query returns and before the result is inspected. Once the query has succeeded, every outcome (records, no records, null rs) votes complete. I'm not putting it in a finally block, because the catch probably votes abort, and a finally would override that. Adding a call before each return would work too, but it repeats code and is easy to miss in later edits. Other methods in the class likely share this pattern and still need a look. A test should check that the context is complete for both the records-found and no-records cases.